The NF-e XML this generator writes has two problems. For items taxed by ISSQN, the ISSQN group is written after the PIS, COFINS and COFINS-ST groups, while the schema expects it earlier, so these notes fail validation. Near the end of the document the closing tags do not pair up with the opening ones. Also, when writing fails partway, a truncated XML file stays on disk and could later be picked up as if it were valid. The generator should write ISSQN in schema order, close every element it opens, and leave no partial file behind after a failure.

Today the method opens an XmlTextWriter on sFile_Path and writes the whole NF-e tree. Inside each item's tax block it writes the PIS group, then the PIS-ST, COFINS and COFINS-ST groups, and only after those the ISSQN group from GetISSQNRows(). The ISSQN content is correct: vBC, vAliq, vISSQN, cMunFG and cListServ are always written; vDeducao, vOutro, vDescIncond and vISSRet only when positive; indISS and indIncentivo always; and cServico, cMun, cPais and nProcesso only when not blank. The problem is where it sits. The NF-e layout is a sequence, and ISSQN belongs with the ICMS/IPI/II groups that come before PIS. Its current position after COFINS-ST breaks the order for any item carrying ISSQN.

The fix is to move the entire ISSQN loop, unchanged, so that it runs immediately before the PIS loop. I considered reworking the conditional fields, but the contents are already correct. Only the position is wrong, and moving the loop as a block keeps the review small. The other generators in the project are getting an equivalent ISSQN block placed before PIS, so all of them should emit the group in the same position and with the same rules.

Next is the end of the document. Near the end of the outer block that writes the note, one WriteEndElement call is missing. As a result the final WriteFullEndElement, which is meant to close the NFe root, closes an inner element instead (probably infNFe), and the root is left open. I'll add the missing WriteEndElement at the end of that block so each start has its own end and WriteFullEndElement really closes NFe. I still need to trace the exact nesting above that point to confirm which element is left open. Because the new call sits inside the block, a file with no rows there would still get an explicit root end tag.

For failures, I'll wrap everything from WriteStartDocument through the final WriteFullEndElement in try/catch. The catch closes the writer to release the file handle, deletes sFile_Path and rethrows, so callers see the same exception as before but no half-written file remains. I prefer a catch over try/finally for the deletion because the file must survive when writing succeeds. The normal Close stays where it is, after the try. One risk: if File.Delete throws inside the catch, its exception hides the original one. I'm accepting that for now, though it may need a guard later.

Edge cases: Convert.ToDecimal on the ISSQN amounts returns zero for a null string, but it throws on non-numeric text, and decimal separators depend on the current culture. Either way, such a failure now leaves no file behind instead of a truncated one. Items with no ISSQN rows behave as before, since the loop simply doesn't run. I should check whether the other generators in the project have the same end-tag imbalance.

Tests should cover three things. First, an item with both ISSQN and PIS rows must produce ISSQN before PIS and must pass schema validation. Second, the optional ISSQN elements must appear or be left out according to the positive-amount and non-blank rules. Third, the output must be well-formed with NFe as the outermost closed element. A test should also force an exception mid-write, for example a non-numeric vDeducao, and assert that the exception still reaches the caller and that no file exists at sFile_Path afterwards.